The headless-browser tests only check how a page looks straight after it loads. Nothing covers what happens when a user interacts with the controls. Scrolling a day in the calendar's week view could break, or opening a node and sorting a column in the tree report could leave rows out of order or wrongly hidden, and the suite would still pass. I want the tests to be able to run the same client-side actions a user's clicks trigger and then assert on the resulting DOM, so these interactive behaviours are covered too.

Right now the site helper's `Dom(page)` starts headless Chromium with `--dump-dom` on `Url + page` and returns whatever the browser serializes once the page's own scripts have run. It gives me no way to run anything after load. So `CalendarShowsTheEntriesOfEachDay` and the tree report test can only check the initial render. Client behaviour such as `calWeek_ScrollDown` or the tree's open-node and sort functions is never exercised.

I considered driving a real browser session through a protocol or a WebDriver-style library. That is a large new dependency for what I need. Chromium can't take a script to run on the command line with `--dump-dom`, so instead I inject the script into the page. I download the rendered page with `WebClient` from `Url + page` and insert a `<script>` holding the caller's code just before `</body>`. I write that to a uniquely named file in `Site.Folder`, using a GUID so parallel or repeated calls don't collide, and point Chromium at `Url + copy`. Serving the copy from the same site keeps relative resource paths and the origin the same. I make `script` optional with a default of empty, so existing callers keep working, and an empty script tag is harmless. One caveat: if a page has no `</body>` the script is silently dropped. That is probably fine for these pages, but worth keeping in mind. The copies also stay in the site folder, and I still need to check whether the folder is cleaned up between runs.

For the calendar, the injected script calls `calWeek_ScrollDown` five times on today's div. It then writes the resulting `scrollTop` onto a `scrolled` attribute on body, because `--dump-dom` serializes attributes but not scroll state. The test then expects `<body scrolled="5">`. That pins down that five scroll-down calls move the day's div to a scrollTop of 5. I also hoist `today` out of the loop and rename the per-calendar match variable to `day`, so the two don't clash.

For the tree report, the script opens node 11 through `report.OpenNode` on the image in its row, then calls `SortUCTreeViewReport('report', 'Budget')`. The test takes the `report_ContainFix` table and collects each row's `nodevalue` in order, marking the rows whose style is `display:none`.

The expected sequence is " 2 21 1 12 11 111 1111-". It checks three things at once. The sort reorders siblings at each level, so 2 comes before 1 and 12 before 11. Children stay grouped under their parents. Opening 11 makes 111 visible, while 1111 stays hidden because its own parent wasn't opened. The regex needs a `style` attribute on every row, so it assumes the control always emits one. Any row without it is skipped silently, which I should remember when reading failures.